The code that writes the alarm, input, alarm-output and filter settings to the module casts every register address to ushort, and casts the alarm-output configuration value the same way. The casts make the register map harder to read next to the comments that describe it, and a cast can quietly cut off a value that no longer fits. I want this write path to give the addresses and the value in their plain form. The module must still receive exactly the same registers and values as it does now.

The write routine runs in a loop until no field is still marked Changed. For each changed field it sets the state back to Unblocked, copies the value's bytes into `data`, and calls `mm.WriteDevice` with a register address. For the two channels, the max and min alarm levels go to `108 + i * 4` and `110 + i * 4`. The alarm configuration goes to `116 + i * 2` and the input configuration to `120 + i * 2`. The single registers are 124, 126 and 128 for the alarm-output fields and 18 for `FILTER`. Every one of these addresses is currently wrapped in `(ushort)`, even the plain literals such as `(ushort)(124)`. Later, the settings read from the controls go into `Data.ALARMOUT_CFG = (ushort)(tempAlarmout)`.

I want to drop these casts and change nothing else. The comments in the routine give the register layout as plain numbers, such as 108 and 110 for channel 0 and 112 and 114 for channel 1, and the call sites should read the same way. A cast on a literal adds nothing. A cast on a computed address would also hide a value that no longer fits instead of letting the compiler report it.

Before I do this I have to check what `WriteDevice` accepts. In these loops `i` is a `uint`, so `108 + i * 4` is a `uint` expression. Without the cast, the call compiles only if `WriteDevice` takes a `uint` or has an overload that does, and I want the call to bind to the same write that the ushort version uses today. The literal addresses 18, 124, 126 and 128 are constant ints. They will bind to whichever overload the compiler prefers, so I need to confirm that this is the same method the casts reach now. If `WriteDevice` only takes ushort, this cleanup needs a signature change elsewhere, and that is outside what I intend here. I am not changing any other file, so I expect the `uint` form to exist already, but I still need to look.

The same check applies to `tempAlarmout`. Removing its cast is only a pure simplification if the variable already has the type of `ALARMOUT_CFG`, which is probably ushort. If it were declared wider, removing the cast would either fail to compile or depend on an implicit conversion. I will check its declaration above the assignment rather than assume it.

Narrowing does not matter here. The largest computed address comes from `i < 2`: `110 + 1 * 4` is 114, `116 + 1 * 2` is 118 and `120 + 1 * 2` is 122. Every value is far inside the ushort range, so no address changes value when it is no longer truncated. The byte buffer, the state handling and the loop's exit condition all stay the same.

A test should pin the exact sequence of register writes. If every field is marked Changed and the writes are captured, the targets should be 108, 110, 112 and 114 for the levels, 116 and 118 for the alarm configuration, 120 and 122 for the input configuration, then 124, 126, 128 and 18. Each target should carry the same bytes as before. A second check should confirm that `ALARMOUT_CFG` keeps the value built up in `tempAlarmout`, including a value loaded from a file.